Finishing a system guide almost never gets recorded. HandleSystemGuideFinsh rejects nearly every guide ID as invalid, so only ID 255 passes. The guard should accept every system guide ID up to the configured maximum, so normal guides can be marked finished.

HandleSystemGuideFinsh takes a Byte guideid and rejects it when guideid < SystemGuideStartID or guideid > byte.MaxValue. SystemGuideStartID is 255, so the guard turns away every ID from 0 to 254, and only 255 gets through. The error text logged, "is too big", shows the check was meant to catch IDs above a ceiling, not below a floor. The doc comment also treats the constant as a lower bound, which matches the code but not the intent.

I'll flip the first comparison to guideid > SystemGuideStartID and rewrite the doc comment to call the constant the highest accepted ID. The constant's name now reads oddly, but renaming it would touch every other place it's used, so I'll leave it. With the constant at 255, neither check can ever fire for a Byte, so every ID passes. A test should confirm that IDs 0, a middle value and 255 all reach the finish handling without logging the error.